The trackbar double-click test in MainFormTests fetches TrackBar's OnScroll method by reflection twice, with the same long expression copied at each scroll step. The repeated expression is noisy and easy to get out of step. I want the test to look the method up once and reuse it, just as it already does for OnDoubleClick. The test's behaviour and assertions should stay as they are.

Right now the test adds a tab-separated line "PO-1001", "Dealer A", "SO901" to ListBox1 and selects it. It then sets TrackBar1.Value to 2 and raises OnScroll by calling GetType(TrackBar).GetMethod with NonPublic and Instance flags inline. Later it sets the value to 5 and repeats that full lookup before double-clicking and asserting the clipboard holds "PO-1001". OnDoubleClick is already looked up once into the local doubleClick and reused. The scroll call should work the same way.

I'll resolve OnScroll once into a local MethodInfo named scroll, next to the doubleClick lookup, before the trackbar is first touched. Then both scroll steps just call scroll.Invoke(form.TrackBar1, {EventArgs.Empty}). The order of events does not change: set the value to 2, fire scroll, double-click, check, then set it to 5, fire scroll, double-click, and expect the first column. This is only a refactor, so I'm not adding any new assertions. A shared helper method across the test class could also work, but only this one test raises OnScroll here, so a local variable is enough. Nothing else needs to change.